The inventory's upgrade marker lights up even when nothing can be upgraded. Once an equipped item reaches the top upgrade level, the marker still comes on whenever the player holds enough upgrade kits for "level × 50". Players see the hint, open the inventory, and find nothing they can do. The marker should only appear when at least one equipped item, for the player or any friend, can still take another upgrade step and the kits cover its cost. Maxed items should no longer count toward showing the hint. The aim is to keep the hint trustworthy.

Right now this routine hides `upgrade_item_icon`, then runs one check per equipped stat item. That covers damage, speed and crit chance for the player and for friends 1 through 6, 8 and 9. Each check turns the marker on if the slot holds an item and `level * 50` is no greater than `game_manager.upgrade_kit`. A slot counts as filled when damage is not 1 and when speed or crit chance is not 0. Nothing looks at whether the item can still level up, so an item at the top level with 250 or more kits keeps the marker on for good.

The cause is that the marker's condition only checks the cost and ignores the upgrade ceiling. The comment says the rule mirrors the click handlers. The click handlers probably refuse to upgrade past level 5, but I still need to look at them to confirm that cap and make sure I'm matching them. Assuming they stop at 5, the marker should require `_level < 5` along with the existing slot check and the kit-cost check. The comment should also say the cost rule only applies below level 5.

The code hints at other fixes. One is to clamp the cost, or treat a maxed item's cost as unreachable. Another is to restructure the 27 near-identical lines into a loop over a table of items. A loop would be cleaner, but it means reaching into `game_manager`'s separate fields through some new mapping. That's a larger change with its own risk, and it isn't needed to fix the bug. The smallest correct fix is to add the same `< 5` check to every line, placed before the multiplication. It keeps each line's shape and makes the cap obvious to anyone comparing it with the handlers. It also leaves the first line's `print` call as it is.

On edge cases: an item at level 4 needs 200 kits, so 200 lights the marker and 199 does not. At level 5 or above, the marker stays off no matter how many kits there are. Level 0, if it can exist, gives a cost of 0 and would always light the marker. The new check doesn't change that, and I'm leaving it alone. The empty-slot checks (`!= 1` for damage, `!= 0` for speed and crit) come first, so empty slots still never count. The marker is hidden first and then only ever turned on, so one upgradeable item is enough to show it, even if every other item is maxed. Friend 7 is not checked here, and this fix doesn't add it. Whether it should be checked is a separate question that needs a look.

Nothing else should need to change if the click handlers already use 5 as the cap. If they use a different number, or the cap is stored somewhere in `game_manager`, the marker should use that same value so the two can't drift apart. Either way I need to check before settling on the literal.

A test should fix a few cases. With one equipped player item at level 5 and plenty of kits, the marker is off. With the same item at level 4 and exactly 200 kits, the marker is on, and at 199 kits it is off. With one maxed item plus a second item that can be upgraded and is affordable, the marker is on. The same should hold for at least one friend slot, to catch a missed guard on any of the friend lines.